The typed database values, GDbType and its subclasses such as GString, GInt16, GDate and GBlob, plus the smart enums, need to travel as compact JSON through Newtonsoft.Json. Today they do not round-trip cleanly. After deserialising, a DTO should get back its values, null states and string MaxLength. An enum should come back as the same enum and travel as its code alone, without its description text.

GDbType is [Serializable], but Newtonsoft has no guidance for it. Without opt-in serialization it probably writes every public property, such as IsNull and BaseValue, and then cannot rebuild them. I want a short wire form. So I opt the base class in with [JsonObject(MemberSerialization.OptIn)] and add a private "n" property that maps to IsNull. A ShouldSerialize method writes "n" only when the value is null, and the setter only ever sets null. The generic subclass writes "v" only when the value is not null. GString adds "l" for MaxLength with DefaultValueHandling.Ignore. GEnum serialises its inner m_ValueInstance as "v", so text such as aktivita_txt stays off the wire.

Equality needs tightening too. An enum and its plain code must not compare equal in either direction. GDbType.Equals therefore returns false when a non-enum is compared with a GEnum, and GEnum.Equals rejects any GDbType that is not itself an enum. The tests should pin down a full round trip of a DTO: a null GInt16, a GString with MaxLength 12, a date, a blob, and a GInt32 boxed in an object field, using TypeNameHandling.All. They should also check that an enum round-trips to an equal enum without its text.